The diagnostics runner in the Zenvivio.Diagnostics namespace writes generic collection types with their full System.Collections.Generic prefix in several places, while the rest of the file relies on using directives. It should read consistently and be easier to scan. Behaviour must not change.

The file already imports System, System.IO, System.Linq and others at the top. Two spots still spell out System.Collections.Generic in full: the public filesToSend field, typed as an IEnumerable of string, and the local files list of FileInfo built for each subfolder. That noise is inconsistent with how every other type in the file is referenced. The cleanest fix is one using directive for System.Collections.Generic, placed alphabetically among the existing ones, and then the short names IEnumerable and List. Aliasing or leaving one qualified name would keep the inconsistency.

The types are the same, so the public signature of filesToSend does not change for callers. The one thing to check is that no other imported namespace, such as Ionic.Zip, brings in a List or IEnumerable that would make the short names ambiguous. A clean build is the test. No runtime behaviour needs new tests.